In the quality shop item, the click handlers for the high- and low-quality graphics buttons have each other's names. The handler called "low" is the one wired to the high button, and it clears the low-quality flag. The behaviour is correct today, but the crossed names make the code easy to misread and easy to "fix" into a real bug. The names should match the buttons they serve, and what each button does should stay exactly the same.

Right now `_qualityHighDelegateButton.Press` is subscribed to `_OnQualityLowButtonClick`, and that method sets `PlayerPrefVars.LOW_GRAPHICS_QUALITY` to false. `_qualityLowDelegateButton.Press` is subscribed to `_OnQualityHighButtonClick`, which sets the flag to true. Both then call `_HandleQualityChanged`. So pressing High turns low quality off and pressing Low turns it on, which is what the comment above the wiring says. The only problem is that the names are crossed. Anyone reading the subscriptions sees "high button → low handler" and reasonably assumes a bug.

I'll swap the method names so each handler is named after its button. Then I'll update the subscriptions in setup and the unsubscriptions in `_Cleanup` to match. The bodies stay where they are, attached to the same buttons as before.

I could instead just swap the subscriptions and leave the names alone. That would invert the behaviour, which is exactly the mistake the current naming invites. So I'm renaming rather than rewiring.

The risk in this change is `_Cleanup`. Every `-=` has to name the same delegate that its matching `+=` added. If the two get out of step, the removal silently does nothing and the handler stays attached. I'll keep the subscription and removal pairs symmetric. The handlers are private, so the rename should not ripple outward, though a quick search for other references is still worthwhile.

A test should check that pressing the high button leaves `LOW_GRAPHICS_QUALITY` false and that pressing the low button leaves it true. It should also check that after `_Cleanup`, neither button's press changes the variable.